The annotation drawing code has small inconsistencies that make it harder to read and maintain. The pen-ghost drawing clears its surface through an instance call although the clear needs no instance state, and the manager lookup spells out a namespace it is already inside. The behaviour should stay exactly the same.

Today the annotationManager getter resolves its service lazily via ApplicationContainer.Instance.ResolveConcrete, qualifying the interface as Annotation.IAnnotationManager. Since this code already sits in garviNo.Desktop.Annotation, the plain IAnnotationManager names the same type, so dropping the prefix changes nothing except noise. In the ghost-drawing path, after GetDirtyRectangle computes the rectangle with the fixed 34-pixel margin, the surface is cleared through base.ClearBitmap. ClearBitmap takes only the surface and the rectangle, so I intend it to be a static helper on DrawableBase. That means the call has to name the type, because C# does not allow a static member to be reached through base.

I am keeping GetDirtyRectangle as a base call because it is not part of this cleanup. DrawableBase itself probably needs ClearBitmap marked static, and any other callers should be checked. Alongside this, the drawing caller now passes gotGhosts to Draw by ref rather than out, so the Draw signatures need a look to make sure they match. A test should confirm that the ghost surface is still cleared inside the dirty rectangle and that ghosts are still reported as before.